VpnCustomTextBox has no way to be built around an existing WinRT object reference, and it lacks the backing state its other members expect. There is no inner reference, no lazily built default interface, and no per-interface views. When marshaling meets a native text box, or another constructor needs to delegate, there is nothing to chain to. The class should wrap a native object the same way its sibling VPN prompt classes do, creating interface views only when they are first used.

Today the class declares IVpnCustomPrompt, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its remaining members describe viewing _inner as the default interface through dynamic interface casting of the SingleInterfaceOptimizedObject. There is no internal constructor that takes an IObjectReference and stores it. I am adding an _inner field that starts as null. I am also adding an internal constructor that projects objRef onto the IID of IVpnCustomTextBox, found through GuidGenerator.GetIID on the helper type. The constructor sets up a Lazy for the default interface and a dictionary from Type to Lazy of IVpnCustomPrompt, with a single IVpnCustomPrompt entry, so that nothing is queried until a caller asks for it. Because the class is sealed, IsOverridableInterface always returns false.

I am copying the sibling classes VpnCustomPromptText and VpnCustomPromptTextInput, which type the dictionary's values strongly. I am not following the object-valued dictionary that EditBox and CheckBox use, since the strong typing avoids casting on reads. The factories CreateDefaultInterface and CreatePromptInterface probably already exist elsewhere in this partial class, or they still need to be written. I should check that, and also check that any existing ThisPtr-style fallback to NativeObject when _inner is null still works. A test should wrap a native text box and confirm that casting to IVpnCustomPrompt works and returns the same lazily created view on repeated access.